VisualState cannot be created from managed code: there is no public way to write `new VisualState()`, so apps cannot build visual states in code the way they can in XAML. The lazily resolved IVisualState2 reference also falls back to an initializer that does not exist yet, so the type is incomplete. Users need to construct VisualState directly and use every member, including those on IVisualState2.

VisualState today can only be wrapped around a native object it receives. The `_objRef_Windows_UI_Xaml_IVisualState2` property returns `_visualState2Reference` and otherwise falls back to an initializer method that is not defined anywhere, so that path cannot work. I will add a public parameterless constructor that chains to the base with the DerivedSealed activation marker, the `_objRef_Windows_UI_Xaml_VisualState` factory reference, the `IVisualState` GUID and Agile marshaling. This follows the pattern I am applying to MapPolygon, BringIntoViewOptions and the map camera event-args classes. I still need to confirm that the static `_objRef_Windows_UI_Xaml_VisualState` member exists in this class.

For the fallback I will write a small NoInlining method. It calls `NativeObjectReference.As` with the IVisualState2 IID and publishes the result through `Interlocked.CompareExchange` against null, then returns whatever ended up in the field. When two threads race on first access, both end up using the single stored reference. Keeping the method out of line keeps the property's fast path small. I am not using a lock or `Lazy<T>`, so that the code matches the sibling classes and adds no allocation. Tests should check that `new VisualState()` succeeds, that Storyboard round-trips through get and set, and that repeated access to an IVisualState2 member reuses one cached reference.